The slip correction screen (011) has no automated test. Nobody checks that a search by delivery date, slip and store loads the lines, or that the grid pages a slip longer than one screen. Nobody checks that a line failing validation stops the scroll and shows its message only once, or that a corrected quantity is saved with its recalculated amount. I want a test that drives the real form through this flow and checks the stored result. Separately, when a test asks for a control name that the form lacks, the failure should name the missing control.

The correction form, ClsITOPJP011, works like the other ITOPJP screens. It has three combo boxes (cboNouhin, cboDen, cboMse), a toolbar whose buttons search and register, and a fixed block of line controls (txtShoCD1…, numSuryo1…) driven by ctlVScrollBar. The existing tests in this class already run a form inside the test app. They use ITOPTestApp.Session for the session, Replier to collect and answer message boxes, and Rows to read ITTKSM back. I follow that pattern in a new job, JobCorrect, and a Fact that seeds the data.

For the data I reuse the KSH and KSM helpers. I build eight lines whose product codes end in 1 through 8 and give each product name its line number. Each line has quantity 10, unit price 120 and amount 1200. One UPDATE copies KSM_FIL_NUM3 and KSM_FIL_NUM5 into KSM_SU, KSM_JTN_SU and KSM_NSK_GAK so the screen shows consistent figures. I also set the order date and the store and supplier names on ITTKSH. With eight lines and six slots, paging is actually exercised.

Some setup is needed before the form behaves as it does in real use. The menu, ClsITOPJP000, normally reads the ITOPJP config, so I call p_ITZ09E.GetConfFile("ITOPJP") myself. I set the thread culture to ja-JP because the delivery date combo is expected to read 2026/12/10. If a combo has no selection, I pick its last item. WinForms ToolBar has no public way to click a button, so I invoke the protected OnButtonClick through reflection: Buttons(1) searches and Buttons(2) registers. I change the scroll position by setting bar2.Value directly, which should raise the same handler a user's scroll would.

The test pins these points. After the search, slot 1 shows line 1, slot 6 shows line 6, and the scrollbar maximum is 8. Next I blank numSuryo1 and scroll to 2. The value must come back to 1, slot 1 must still show line 1, and exactly one message must have appeared. I check the one-message point through seen.Count, because a validation handler that runs again on the value reset could easily show the box twice. Then I enter 12 and scroll again. This time it must stay at 2, with line 2 in slot 1. After registering, ITTKSM row 1 must hold 12 and 1440 (12 × 120), and row 2 must keep 10 and 1200. Last, the collected message text is compared exactly as the screen produces it.

One edge case is how the combos behave. If the form already picks a value, my fallback must not override it, so it only acts when SelectedIndex is below zero. The Replier timer is stopped only after the Using block ends, so it can still answer a dialog raised while the form closes. I query only KSM_GYO_NO up to 2, which keeps the assertion tied to the line I edited and its unchanged neighbour.

The other change belongs in ITOPTestApp.Ctl. Today it indexes the result of Controls.Find with (0). When the name is wrong, that throws an index-out-of-range error and does not say which control was missing. This test looks up many names, and the names differ between screens, so I check the length and throw an ArgumentException that names the control. That is clearer than wrapping each call site, and every existing test benefits from it too.